Jamb studs beside an opening don't handle OPENING_WIDTH consistently with the other width inputs, which are in metres. The doc comment calls it millimetres, and a user entering metres (2.4) gets almost nothing added to the stud's tributary width. Jamb studs should take OPENING_WIDTH in metres and carry half the opening.

SubAstud currently reads OPENING_WIDTH with a raw double.TryParse and passes OpeningWidth / 2 as the extra width to SubAStudDesign. That extra width is evidently in millimetres, like STUD_SPACING. A width typed in metres, like RLW and FLW, therefore adds only 1.2 mm for a 2.4 m opening. TryParse also quietly turns anything unparseable into zero. I'll read the value through calsavikDesignITEngineering_Lintels.Input, which the lintel code probably already uses for metre inputs, so parsing and any handling of a missing value stay consistent. Whether Input returns zero when the value is absent still needs a look. I'll convert to millimetres before halving (OpeningWidth * 1000 / 2) rather than change SubAStudDesign's units, because other callers pass that argument too. I'll also fix the doc comment to say metres.

A test should pin down the equivalence. A jamb stud at 600 mm spacing beside a 2.4 m opening carries 600 + 1200 mm, so it should give the same ratios as a stud at 1800 mm spacing with OPENING_WIDTH=0.